The table-selection screen in the POS misbehaves in three ways. It can crash if it is closed within the first half second, before the background load of pending orders runs. Area buttons are placed on the grid using the category column count, so when the two grid settings differ, areas land in the wrong cells or go missing. Tables whose pending orders have no table ID can throw instead of showing normally. The screen should load, lay out areas correctly and tolerate these cases.

When the form loads, a background thread sleeps 500 ms and then calls Invoke to fetch pending orders from _orderRepository, run LoadFirst and start timerReload and timerMinute. If the user closes the form during that delay, the handle is gone, and Invoke probably throws InvalidOperationException on the worker thread. That is unhandled and can take the app down. If the form is gone, the load has nothing left to do, so I wrap the Invoke in a try and catch only InvalidOperationException, leaving it empty. I don't check IsDisposed or IsHandleCreated first, because the form can still close between that check and the Invoke. Catching only that exception type keeps real errors of other types from GetList or LoadFirst from being hidden.

The area grid works out x and y from the area's 1-based Order using Grid_Category_Column. This is the area table layout, so it should use Grid_Area_Column. With the wrong divisor, an area ends up in the wrong cell whenever the two settings differ, and GetControlFromPosition may report a clash or a cell outside the grid. The comment about Order 12 landing at (1,1) with 10 columns still holds. Entries with a non-positive Order still give negative coordinates, and duplicate Orders still drop the later area. Those behaviours stay as they are.

Building table buttons filters pending orders with i.TableID.Equals(table.Id), which throws a NullReferenceException when an order has no TableID. string.Equals(i.TableID, table.Id) compares the same way but accepts nulls. Tests should cover closing the form within the delay without a crash, area placement when the area and category column counts differ, and a pending order with a null TableID.